Code-list edits in this module, whether a delete, an ItemMac rename, or a scancode settings change, currently flag devices for update under the scancode-settings condition. They should flag devices under the code-list condition, so that the devices whose code list actually depends on these rows get the update.

Today, both update paths in this module call Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.ScanCodeSettings. The first is the delete/ItemMac rename path, which runs when BoxChg is set. The second is the scancodes settings path. The device-condition set is being tidied into one condition per data list. Other modules are also being switched to flag code-list changes with DevConditionTypes.CodeList and to check that same condition before clearing CODELIST. If I leave ScanCodeSettings here, devices that depend on the code list may never be flagged, and the cleanup logic would look at the wrong condition.

The fix is to swap the enum value at both call sites. The Success = False handling on failure stays as it is. I will not add a second call that also flags ScanCodeSettings. I still need to check whether any device condition still relies on ScanCodeSettings for these tables, and whether that enum member is still used anywhere. A test should pin down that after a rename or delete with BoxChg true, the CodeList-conditioned boxes have UpdateRequired set and Success reflects the flagging result.